In Game_TriggerCollider, the local variable that holds the master object's name is called `mastName`, which reads like a typo and hides what it stores. Rename it so the fish-collision forwarding code is easier to read and maintain. Behaviour must stay exactly the same.

When something on the "Fish" layer enters the trigger, the handler picks a master object name from `PlatformGameDefine.game.GameName`. That is "BYMaster" for DNTG_Game, "FKBYMaster" for FKBY_Game and "NZNHMaster" for NZNH_Game, and an empty string for any other game. It then calls `SimpleFramework.Util.CallMethod` with that name, "OnTriggerEnter", its own name and the other object's name. The variable is called `mastName`. That looks like a clipped "master" and could be misread as "mast", so I'm renaming it to `masterName` everywhere it appears.

The variable is local, so the rename stays inside this method. No other file needs to change, and no string values, branch conditions or arguments change. I'm leaving the branching itself alone, because reworking the if/else chain would go beyond a naming fix. A compile check should confirm nothing else used the old name. The existing fish-trigger behaviour, including the empty-name case for other games, should stay the same.